The scenes the game builds for itself lack several pieces the real game has. The server-config object is never created, so nothing loads the local test server data. Pressing "k" during play takes no screenshot, because nothing on the gameplay camera captures it. The main menu has no logo. The first level is a bare floor with no scenery around it. Each of these makes the headless build behave differently from the real game, and tests have to bolt the pieces on by hand. The built scenes should contain them from the start.

The static Scenes builder sets up the shared assets: the sound mixer groups, a LevelData object fed from the "LevelData" resource, the main camera rig with MainCameraPan and PinchZoom, and a CameraStudio. It then builds the main menu panel with its buttons and the first level with a floor, a gem and two inventory mirrors. It never creates an XMLServerData object, never puts ScreenshotCapture on any camera, gives the menu no Logo, and adds nothing around the level floor. So any behaviour that depends on these components simply never runs unless a test adds it.

My fix is to build each piece where it belongs. I create XMLServerData next to LevelData and give it the "ServerData" text asset as xmlLocalTestFile, the same way LevelData gets its xmlFile. I attach ScreenshotCapture to the main gameplay camera, beside the pan and zoom components. I could instead keep it on the menu camera the way the screenshot test does now, but screenshots matter during play, so the gameplay camera is the natural home. The Logo is a UI child of the main panel. The level gets a "Scenery" parent holding a Skyline, a Grass object tagged "Foliage" with a child mesh, a Firefly, and a cube rock at (9, 0.5, 9) carrying ReCalcCubeTexture. The rock gets its own material with a 1x1 texture, probably so ReCalcCubeTexture has a mainTexture to work on. Whether the "Foliage" tag has to be registered anywhere still needs a look.

Other code has to follow. The screenshot test should start the first level and check Camera.main.targetTexture after pressing "k", rather than adding the component itself. The program entry point must set Application.dataPath and create the "screenshots" folder, so capture has somewhere to write. In TutorialTests, the Tap helper property shares its name with Commands.Tap, so I rename it to PointerTap.

The tests should pin down three things. Pressing "k" in the first level writes a 1920-wide PNG whose name matches the timestamp pattern. The camera's targetTexture is null again after the capture. Loading the scenes with all the new scenery and components produces no engine errors.